When the player accepts the home-screen rewarded-ad offer, the game doesn't return to the normal home state afterwards. This happens whether the ad finishes or isn't ready. Declining already goes back home. Accepting should too, so the home buttons work again and the home text shows.

Right now ShowRewardedAd in UnityAdsExample either shows the ad or, if it isn't ready, only logs "rewarded ad is not ready". The result handler grants the bonuses (addDropParBunas = 3, plus the EndBunas timer) and then stops. Opening the ad offer from home probably sets GlobalParam.NotHomeButtonFlg to block other home buttons, and I expect the "no" path clears it. Nothing clears it on the "yes" path, so home stays locked and keeps its dialog text.

I'll add one small helper that does what the "no" path does: reset NotHomeButtonFlg to false and call mainControoler.ShowText(0). That needs a MainControoler reference on the component, and the scene wiring should set it. The helper gets called both from the not-ready branch and after handling the show result. Calling it after the result covers finished, skipped and failed alike. A test should open the ad window, press yes, and check that the bonuses are not applied and that NotHomeButtonFlg is false.